Clean up redundant casts across the game code. Several call sites cast values to a type they already have, such as `stack[i] as Node` and `(floatObject as IFloatable)`. The extra casts hide intent and generate analyzer noise. The change should leave behaviour unchanged.

In the fall-animation code, both calls to coroutineService.StartCoroutine pass the stack element as the owner argument with `as Node`. One call uses the last element of `stack`, and the other uses `stack[i]` inside the loop. The same elements are already used with `.Position` and `.SourceElement` and passed to ObjectFallAnimation without a cast. That means `stack` probably already holds Node, or a subtype that converts implicitly. So the `as Node` is a no-op that can never produce null here, and dropping it keeps the same argument. I should still confirm that StartCoroutine's second parameter accepts the element type directly and that no overload is picked differently without the cast.

The other redundant casts are the same pattern. There is `(Component)` on SourceElement, an `as GameObject` on Instantiate, `(source as Bus)` where `sourceBus` already exists, `as IFloatable` on floatObject, and a double float cast in GetArcPoint. No behaviour should change. The existing fall and float behaviour is the check, and a compile with warnings is enough to confirm the overloads still resolve.